Two things in the mission and notice area are broken. A "play N competitions" activity goal never completes reliably: its running count is not stored with the other activity counters, so progress vanishes whenever activity data is reloaded. Separately, the client's check for a new notice ID sends an action name the server probably does not recognise, so the "new notice" state after reading a notice cannot be trusted. Competition-count goals should accumulate and become claimable, and the notice check should report correctly. The mission tests should cover both.

In the activity code, LoadActivityDatas reads every requirement counter from PlayerPrefs except CompetitionPlayCount, and the save path likewise skips it. VerifyActivityRequirement adds to CompetitionPlayCount for type "5", but that total resets to the default on the next load. If each ActivityRequiremntCountChange call reloads the data, which is probably the case, then two separate increments never add up. The fix is to load and save it under the same "Activity" + id + type key as its neighbours, not to keep the count somewhere special. The stale comments about the missing save go away with it.

For the notice, Interface sends A = "GetNewNoticeID" to the Notice module. The server action is probably "GetNoticeIDNew", so I rename the request. The public method name GetNewNoticeID stays the same, and only the action string changes.

In the mission test, the activity fixture probably gains a third child with a competition-play goal. So I expect three ChildShowMessages. After the level unlocks, ReachConditionActivities should be true, true, false. I then call ActivityRequiremntCountChange for CompetitionPlayCount twice, with one each time, and assert that the third entry is reached. Doing it in two steps is what pins the persistence across reloads. At the end of the notice test, once notice 1 has been read and closed, I call Interface.GetNewNoticeID(false, …), wait for the callback, and assert that NoticeController reports hasNotice true and hasNewNotice false. That way a wrong action name or a mishandled reply shows up as a failure.